Some local names in the tenant UI page are misleading. The result of the service-request update is called `result1` even though there is only one result. The tapped items in the update list and the image list are both called `list` even though each is a single item. Rename them so the code reads accurately. Behaviour must not change.

Today the save path stores the awaited `appAPI.UpdateServiceReq(this, entity)` response in `result1`. It re-enables `btn_Save` only when `StatusCode` is non-zero. No `result` variable exists beside it, so the numeric suffix adds nothing. The two tap handlers each cast `e.Item`, one to `Payload` and one to `PictureData`. Both name the value `list`, which reads as a collection when it is really the single tapped row. I'll rename these to `result`, `update` and `picture`. I could also introduce a shared helper for the tap handlers, but these are independent one-line handlers, so a plain rename is enough.

These are all local variables, so nothing outside their methods refers to them. I still need to check that `result` does not clash with another local in the save handler's scope. The compiler will catch that if it does.

The status check, the navigation push with `Tenant_UpdateDetails`, and the popup push with `ImageViewer` stay exactly as they are. No new test is needed. Existing behaviour is unchanged, and a successful build confirms the rename.